Equality criteria in the bank-account helpers use different spellings of the same operator from one version to the next: the French `Egal` in some places, `Equal` in others, and likewise `Et` for the logical AND. This is now being unified into one English set of names, with `ComparisonOperator.Equals` for equality. The bank-account duplicate checks must compile against the unified names and behave exactly as before. They reject a reused abbreviation, and they reject a reused bank, branch, account and currency combination.

In `CheckInfoPostMap`, the code first builds a `CriteriaComparison` on `EB_Abrege` with `ComparisonOperator.Egal` and reads the first match from the repository. That match counts as a conflict when `isInInsert` is true, or when its `EB_No` differs from the record being saved. It then builds four equality criteria on `EB_Banque`, `EB_Guichet`, `EB_Compte` and `N_Devise`, ANDs them with `LogicalOperator.And`, and applies the same conflict test. Once the operator enum settles on English names, the old `Egal` member will probably no longer be there, so this helper stops compiling. The comparison needs to use the single equality name that every caller now shares.

I could keep `Egal` and `Equal` as alias members of the enum, but that leaves several spellings for one meaning, which is what this cleanup is meant to remove. So I rename at each call site instead. Naming an enum member `Equals` may hide the inherited static `Equals` when accessed through the type name. That probably produces a compiler warning, so I should check how the project treats warnings. The logical operator here already reads `And`, so only the comparison operator changes in this file.

The same rename has to happen in the sibling helpers for the other versions and in the managers that query by `IdBanque`, `Id` or `Abrege`. One helper also uses `LogicalOperator.Et`, which needs the same treatment. The search for any remaining `Egal`, `Equal` or `Et` usages should cover the whole solution. Tests should pin down unchanged behaviour. An insert with an existing abbreviation throws. An update of the same record does not throw. The same bank, branch and account with a different currency is accepted. A full duplicate of all four fields is rejected.